The WPF viewer control that wraps the narrow-down tree does not pass on the tree's document-queried, selected-document-changed and selected-document-collection-changed events. Hosts that subscribe on the outer control never hear about queries or selection changes. The control also fails when it loads or refreshes counts before its settings have been assigned. Consumers should receive these events with the outer control as sender, and the control should work without settings.

The constructor builds the inner wpfNarrowDownTree and hooks DocumentQueried only to a private handler, wpfNarrowDownTree_DocumentQueried. The outer control's own DocumentQueried, SelectedDocumentChanged and SelectedDocumentCollectionChanged events are therefore probably never raised from the tree's activity, so anything listening on the outer control stays silent. The selection events are reached on the tree through its IAboutSearchedDocumentsViewer interface, which is why I cast to it before subscribing. I plan to add small forwarding lambdas in the constructor. Each one copies the outer event into a local before the null check and re-raises it with this as sender, so subscribers see the outer control and not the inner tree. The existing private handler stays attached as it is.

Separately, the loaded handler calls SetThemeColor(m_settings.Theme) unguarded, and the count-refresh routine iterates groups that depend on m_settings. When the control is hosted before settings are assigned, this dereferences null. I'll guard the theme call. In the refresh routine I'll return early after the counts are reset to "0枚", so a control without settings shows zeros instead of failing. Tests should check that each event is forwarded with the outer control as sender, and that loading and refreshing with null settings works without error.